The form code in WxConnectionJob sets its dark-green background by casting each colour component to System.Byte inside Color.FromArgb. This makes simple colour assignments hard to read. As part of a wider readability cleanup, these calls should be plain and readable while keeping exactly the same colours.

In this file the panel2 background and the form's own BackColor, set after the ResourceManager is created, both call Color.FromArgb(((System.Byte)(42)), ((System.Byte)(104)), ((System.Byte)(37))). The overload that takes three components takes ints, so the byte casts only widen straight back to int. They add parentheses and nothing else. Plain literals 42, 104, 37 call the same overload with the same values, so the rendered colour does not change. All three values are well inside 0–255, so there is no range edge to worry about. I could pull the colour into a shared field, since the same triple also appears in the upload form. That would add a new member, though, and this cleanup is meant to simplify expressions rather than restructure anything, so I am keeping each call inline.

The same pattern in the upload form gets the same treatment. The rest of the cleanup, meaning the label renames, the inlined port-2 literal and the reuse of the single trim-character array, sits in other files and does not touch this one. A test only needs to confirm that panel2.BackColor and the form's BackColor still equal the ARGB triple 42, 104, 37 after construction.